The host program doesn't register everything the movie editor's previews and match colour editor need. Pan-and-zoom formatter support, an editor model manager and the editors' bottom bar are missing. Editors then can't be found or opened in the host. The host should provide these at startup, before the editor component libraries load.

At startup the host builds the Application and publishes its own IPlayerController. Then it loads the X_ClipEditorComponents and X_MovieEditorComponents assemblies and looks for their extenders. The match colour path in the timeline now fetches IEditorModelManager through PublicInterface.Get, and it returns silently if that is null. So without a published manager the toggle does nothing. The pan-and-zoom preview maths is probably requested as ICustomFormatterSupport through both ClassTypeImplementingInterface and PublicInterface, so I register the type and an instance. The editors' bottom bar needs its model type, and the host needs a view factory via ModelViewManager.RegisterView. All of this has to happen before the libraries load, because their extenders register editor factories with the manager.

The movie editor components separately publish the preview model types. The timeline's OpenMatchColorEditor now asks the manager for matching factories, passing the sequence's id first and then each selected clip's id. The host wiring can't be unit-tested easily. The new preview test publishes its own manager and checks the id order: the sequence, then clip 0, then clip 2, with the unselected clip 1 skipped.